The fighter state classes are full of leftover noise. There are redundant `(float)` casts around `KI` in ki comparisons, throwaway locals that only alias `_parent`, and vague names like `num` and `moveX`. This makes the ki logic harder to read and maintain. Clean these up without changing how any state behaves.

In the charge-energy state, `EnterState` checks `((float)_parent.KI) >= _parent.currentPowerData.maxKI`, and the update path checks `((float)_parent.KI) < maxKI` before adding `Time.deltaTime * recoverySpd`. The same cast pattern appears in the combo, NPC combo and dash states. Since `KI` is incremented by a float product and compared directly against `maxKI`, it is probably already a float. If so, the cast does nothing and can simply go. I still need to confirm the declared type of `KI`. If it were an integer or a property with other semantics, dropping the cast could change comparison or truncation behaviour.

I'm dropping the casts rather than adding a helper such as an "is ki full" method. The checks are short, and a helper would spread into every state for little gain. Alongside this, the `PlayerControl fighter` aliases before `KI -= kiCost` become direct `_parent.KI` updates, and I'm renaming `num` to `max` and `moveX` to `moveValue`. A test should confirm charging still stops at exactly `maxKI` and that a dash is allowed when ki equals `kiCost`.